The DisplaysManager2 tests do not cover what a canvas page does when it learns late that another desktop, such as the TV's, now spans the same displays. A page opened while the Dashboard's adapters have not yet heard of a change may be told about it afterwards. When that happens, its palette should reflect the other desktop and not the state it saw on opening. This needs a regression test so the behaviour cannot quietly break.

The existing tests open a canvas page, use the "Replace Display" menu entry on tile 2, and press tile 1. They wait for the simulated device to map the displays, then call `fixture.Runtime.Revert("Graphics", "DisplaysManager", null)`. They check the device side, meaning which `Device.FindDisplay(n)` is mapped. None of them checks how a page's palette reacts when a caste change reaches it after it has opened. That is the late case I want covered.

To get realistic input, I do the replacement first and wait until display 2 is mapped. While that state is live, I take the Graphics `SCaste` from `fixture.Runtime.GetSCaste` and snapshot its adapters through `caste.ICaste.GetSAdapters()`. Both steps go inside the try block, and the revert goes in finally, so the device is restored for the other tests even if the wait fails. I then open a fresh page after the revert, which reproduces a page that has not heard of the change. I don't try to stage a real race with the Dashboard. Instead, I get the page's `GraphicsCasteValueChangesHandler` (a `NotifyGraphicsCaste`) through reflection and call it with the captured caste and adapters. That is deterministic and needs no change to the page's public surface.

I call the handler and read the tiles inside a single `fixture.OnUI` call, so nothing on the UI thread can run between the two. The test asserts that tile 2 is no longer `Available` and tile 1 is. It needs the extra usings for the namespaces that probably hold `SCaste`, `SAdapter` and `NotifyGraphicsCaste`. No production code changes.